The shared field in the material-category base class that holds the checked label's id is named musicLabelType. The name says "music" and "type", but it is used by every category (images, overlays, filters, text, transitions, DLC packs) and holds an id. Rename it so the filter logic reads truthfully. Behaviour must not change.

In SoureBase, musicLabelType is a protected int that defaults to -1. LabelDataRefresh sets it to the Id of the first checked label, or -1 when none is checked. Label2DataRefresh resets it to -1. Every category's View.Filter lambda then reads it. -1 means show everything, -3 means show collected items, and any other value means Tags must contain it. The music and second-level DLC filters also combine it with MusicLabelCurrent2's id. So the field is really the checked label id, and "musicLabelType" misleads readers of the transition filter here and of the others.

I'm renaming it to checkedLabelId and leaving its type, default and every comparison untouched. A rename is the whole change, not a move to a property or an enum. Because the field is protected, every subclass reference has to change together, including the comments that name it. A derived class anywhere else would still need a look. Tests only need to show that the filtering for -1, -3 and a tag id stays the same.